The CompareGeometry methods in the equipment, struct and struct-part data sets each call their own per-area helper (EquipGeometryCompare, StructGeometryCompare, StructPartGeometryCompare). These copies can drift apart. The comparison rules for stored values and referenced rows should be defined once and behave identically in every area.

In EQUIP_EquipmentClassElectricalEntryPoints.CompareGeometry, the method first returns NotInterchangeable when the other object is a different type. Otherwise it asks EquipGeometryCompare.SameColumns whether "Point" and "CableCutLength_mm" match, and returns Same or Interchangeable. The pipe connection ends do the same through EquipGeometryCompare. The struct stocks use StructGeometryCompare's SameDouble, SameGeometryRow and CompareReferenced, and the struct-part toolpaths use StructPartGeometryCompare.SameValue. I want all of these on one shared static class in MideRo.DataLayer.Gen. In that class SameColumns compares doubles with CompareDoubles, byte arrays with BinariesEqual and everything else with Equals. It counts null on both sides as equal, and it skips a column only when neither data set holds it.

Here the change is just the call target, written fully qualified like the rest of this method. The per-area helpers probably become unused and should go, but the remaining callers need a look first. SameGeometryRow becomes SameValue, since a GEOM reference matches only by key. Tests should cover null in one row versus both, and a column present in only one data set, which must give false.